When a site workbook is an .xls file rather than .xlsx, the log and report output does not get a separate "_log" location next to it. "site.xls" should lead to "site_log.xls", just as "site.xlsx" leads to "site_log.xlsx", so reports work for either format.

Today getFileName only handles ".xlsx". If the path contains it, Replace swaps every occurrence for "_log.xlsx", including one inside a folder name. Any other path comes back unchanged, so for "site.xls" the log location is the workbook path itself. The tests treat that location as a directory, and a directory cannot have the same path as the workbook file, so .xls reports probably cannot be written. Adding a second Contains check for ".xls" would be fragile, because ".xls" is also a substring of ".xlsx". Instead I insert "_log" before whatever the final extension is, using Path.ChangeExtension with null followed by Path.GetExtension. This touches only the file name, and an extensionless path simply gets "_log" appended.

A null path used to throw. With the Path calls it probably yields just "_log", so callers still need a look. I also need to confirm that System.IO is imported. The test should switch its workbook to site.xls and check that both the Log Report and the Site Estimate Report files land under site_log.xls.